The evaluator breaks in several ways. Comparisons with `<` and `>` only count as true when the comparer returns exactly -1 or 1, but comparers only promise the sign. A null operand to `+` or StrLen throws a bare null-reference error instead of the intended message. Calling a method that does not exist fails with an unclear error. After Reset, the `null` keyword and the slots in VariableTag are gone, so expressions and code that relied on them stop working. The operator table should also initialise correctly when first used from several threads at once.

Right now `<` and `>` call MyComparer.Default.Compare and test for `result == -1` and `result == 1`. The IComparer contract only guarantees a negative, zero or positive value. Any comparer path that returns, say, -2 or a raw difference makes `1 < 2` evaluate false. The `<=` and `>=` cases are not part of this work. For `<` and `>` I'll test the sign with `result < 0` and `result > 0`. The test should mix a long variable, a decimal variable and decimal literals, for example `n > 3 and price > 5.5 and price < n + 2` with n = 5L and price = 6.5m. That covers mixed numeric types through the comparer together with addition. The comparer's own handling of mixed numeric types is being adjusted in another file at the same time. This test exercises both.

Several type checks call `GetType()` on an operand that may be null. In the add operator, `a.GetType() == typeof(string)` throws a null-reference error before the intended message can be built, and the fallback message calls `a.GetType()` again. StrLen has the same problem with `operands[0].GetType()`. Switching to `is string` handles null (it is simply not a string). I'll also have the error message print "null" when `a` is null. That way the user sees the real "unsupported type" or "argument must be a string" message. For non-null strings nothing changes in practice, because string is sealed.

In the method-call path, `srcObj.GetType().GetMethod(methodName).Invoke(...)` fails with a null-reference error when the name doesn't resolve. I'll keep the MethodInfo in a local and check it for null. If it is null, I'll throw a message that names the object's type and the missing method. I'm not changing overload resolution here. GetMethod by name alone can still fail for ambiguous overloads, but that is a separate problem.

The operator table `opshash` is a lazily built static Hashtable. If two threads both see it as null, both start filling it. One of them can then call Add with a key that already exists, or read a half-built table. I'll wrap the null check and the filling in a lock on `typeof(ObleViaOperator)`. I'm keeping the lazy style rather than moving to a static initializer, so the rest of the method stays as it is. Taking a lock on every call costs little next to the evaluation itself.

Reset currently clears `_variables`, `_functions` and `_variableTag` and leaves them all empty. The `null` keyword seems to be resolved as a variable. VariableTag is probably expected to have ten pre-filled slots, since callers index it directly. So after Reset, `Eval("null")` and writes like `VariableTag[0] = ...` break. I'll put back `"null"` mapped to null and ten null tag slots after clearing. I should check that this matches what the constructor sets up, so a fresh instance and a reset one behave the same.

The Reset test then needs to change. Variables is no longer empty after Reset, so it should assert that the user's `x` is gone. It should also assert that VariableTag equals ten nulls even after slot 0 was set, and that `Eval("null")` returns null. Functions should still be empty.